The stock store log data-access code has accumulated small problems that make it harder to read and occasionally misleading. The StoreLogID parameter for the stored procedure is built from a string rather than from the numeric ID. The count query used for the paged list lives in a vaguely named variable that is needlessly converted to a string. The error raised when the insert procedure fails names the procedure with a hard-coded literal rather than the one actually called. I want these tidied so values keep their real types and error messages stay accurate, without changing behaviour.

In both places where the store-log parameters are assembled, `spParams[21]` is created as a `SqlDbType.Decimal` parameter with precision 18 and scale 0, yet its value is `tmp.StoreLogID.ToString()`. The declared type is numeric, so the string has to be parsed back into a number when the command runs. That round trip adds nothing and leaves the conversion to string parsing rather than a numeric conversion. Passing `tmp.StoreLogID` directly gives the parameter a value of the type the column expects. It is the same edit at both call sites, and they must stay identical. Before settling on this I still need to check what type `StoreLogID` has on the entity. If it is a nullable type, I need to know how a missing value reaches the procedure.

In the list method, the `select count(*) from Stock_Store_Log` text is held in `sqlstr1`, right next to `sqlstr`, which holds the where fragment. The two names are easy to confuse. The variable is already a string, so `sqlstr1.ToString()` in both the `ReadData` call and the exception message is redundant. I am renaming it `countSql` in every branch: `Where` non-null and non-empty, `Where` non-null but blank after stripping quotes, and `Where` null. I am also dropping the `.ToString()` calls. The SQL text, the quote-stripping and the exception message content do not change, so the query sent and the reported where clause are exactly as before.

The insert path catches `SqlException` and rethrows with `"Insert_Stock_Store_Log"` typed in as a literal. The method already has `spName` for the procedure it calls, so the message should use that. The message then cannot drift from the real call if the procedure name ever changes. This assumes `spName` holds the insert procedure's name at that point, which is probably true, and I will check it. Otherwise I am not touching the exception handling or the surrounding logic.

This belongs with a wider readability pass in the module. Elsewhere there are unused locals such as `outstore`, numbered names like `NewExchange2` and `newInput1`, and a local `MeterialType` that shadows a member name. So here I am keeping to renames and type fixes that do not change behaviour. Tests should confirm three things. An insert and an edit store the same StoreLogID as before, including a large 18-digit value. The count result does not change when `Where` is null, blank or a real condition. A failing insert reports the name of the procedure it actually called.